Several UI test classes each carry their own copies of the code that fills in the group-name dialog, adds a group from the toolbar, and reads the tab titles. I want that shared test-helper logic kept in one place. Then every test suite does these steps the same way and stays short.

Right now GroupTests has a private static Name that sets txt_GroupName and clicks the dialog's AcceptButton, plus a private TabTexts(Ui) that projects Tabs.TabPages to their Text. The import/export tests duplicate TabTexts. Two other test classes inline the same lambda before Click("TSB_ADD_GROUP"). The Ui helper already has Then, Click and the static Control<T>, so these helpers belong there. I'll add a public static Name(Form, string), since GroupTests still chains it inside Then with validation answers in between. I'll add an instance TabTexts() next to Tabs. I'll also add AddGroup(string), which queues Name and then clicks TSB_ADD_GROUP.

AddGroup must register the dialog handler before clicking, because Click presumably blocks on the modal dialog. Tests that add through "ts_Add_GROUP", or that interleave empty and duplicate names, keep calling Ui.Name directly. This is a refactor, so the existing assertions on tab texts and messages are the check. Every call site has to switch to Ui.Name, ui.AddGroup or ui.TabTexts(), and the private copies get deleted.